In the category weights dialog, ticking the "used" box on a subject that is already used for the selected category wipes out the weight that subject already has. The grid writes the flag back even when it has not changed, so a stored weight (for example 3) gets replaced. Re-confirming a subject that is already used must leave its existing weight untouched.

The weights for a category are stored as SubjectCategory rows. Each row links a class (Option2), a subject (Option1) and a category (CategoryValue), and Type holds the weight. The dialog, EditCategoryGroupWeights, shows these rows as SubjectGradeView items in a DataGridView that is bound to a BindingList. The grid's "used" check box writes IsActive = true back to the row even when the row is already active. What probably happens is that the IsActive setter, or whatever listens to it, treats every true as a new activation. It then saves a fresh row with a default weight, or resets Type, and the stored 3 is overwritten. I still need to read that setter and the dialog's save-on-close code to find the exact place. The most likely fix is to act only on a real change from false to true, and not on every assignment. Checking the weight at save time would also work, but it would mean guessing whether a default value was meant. Skipping unchanged values is simpler and probably matches how the other properties in the view behave.

The test should repeat the grid's redundant write and prove the weight survives. It saves a row with Type 3, opens the editor through ShowEditor, and uses a Forms timer to pick the "tests" category in the ListBox. It then sets IsActive = true on the single bound row and closes the form. Finally it checks that FindOption for that class, subject and category still returns Type 3. Unticking the box and ticking it again is a separate case and should still follow the existing behaviour.